When a permission entry is saved for an item inside a folder, the caller's folder object gets overwritten with the parent folder's record. After the call, callers see the parent's data instead of their own. The check on the parent's folder flag should leave the caller's object unchanged.

Right now, while filling folderPerm, the code calls folderLogic.SelectCommandReader(folderEntity, folderID). That reloads the caller's folderEntity with the parent folder's record just so it can test folder_flag == 3. The comment already admits the caller's object is overwritten. strName was captured earlier, so the name-based owner lookup ("x(abc)" gives "abc") still works. Anything that reads folderEntity after this method probably gets the parent's fields, though I still need to check those callers.

The fix is to read the parent into a fresh HG_dms_folderEntity, parentFolder, and test its folder_flag. Restoring folderEntity afterward would be fragile. strName keeps holding the item's name. Two sibling methods do the same reload and need the same kind of fix. A test should confirm that folderEntity's fields are unchanged after the call, and that the flag-3 owner resolution still follows the parent's flag.